When a sketching request projects curves onto a sketch plane that isn't aligned with them, two kinds of curve come out wrong. Closed ellipses keep their original 3D axis vectors even though their centre is projected, so they sit off the plane. And when a rotation is applied, splines are added unprojected and unrotated while every other curve is rotated. Projected and rotated output should be consistent for all curve types.

In the closed-ellipse branch, when ellipArcAligned is false, only the centre goes through ProjectionUtil.ProjectPoint3d onto sketchDwgPlane. The new EllipArc3d still gets ellipArc.majorAxis and ellipArc.minorAxis, so its axes can point out of the plane. I'll keep the original axes when the ellipse is aligned. Otherwise I'll build them from the plane's directionU and directionV, normalised and scaled by majorAxisLen and minorAxisLen. A full ellipse has no start or end point to preserve, so only its centre, lengths and in-plane orientation matter. Putting the major axis along U does drop the original in-plane angle. That is a simplification, but it gives a valid on-plane ellipse. The comment needs rewording so it no longer says the axes are always kept.

In the rotation block under bSetupProjection, the spline case casts the original curve and adds it as is. That skips the projection held in rcurve and skips the rotation the other curves get. I'll cast rcurve to NurbCurve3d and apply rotateBy(angle, vAxis, origin), as I assume the else branch does. rcurve is probably the projected NurbCurve3d whenever curve is one, but I should confirm it can't be null there. Tests should check two things. A closed ellipse on a tilted plane should come out with both axes lying in the plane and its lengths kept. Under rotation, a spline should come out projected and rotated the same way as a line alongside it.